Consumption with maintenance comes out wrong when a card change falls on the first day of a period. This happens because maintenance lookups between two dates ignore the time of day. A change made before the reading that opens the period still gets counted. Card-change records also store the before and after readings swapped. Both need to be fixed so period consumption is correct.

The query that lists maintenance events for a unit between two dates wraps Fechamantenimiento, @fechaInicial and @fechaFinal in SQLite's date(). That drops the time, so any event on the start day matches, even one at 07:00 when the period begins with an 08:00 reading. The consumption calculation then corrects for a card change that already happened before the first reading. Comparing with datetime() keeps the time of day, so the bounds become exact instants. Callers that pass bare dates such as Dia1.Date now only get events up to midnight of the end day. That narrowing is intended, and callers probably need a check to confirm they pass full timestamps.

Separately, registroCambioDeTarjeta puts lecturaAnterior into Lectura_inicial and lecturaPosterior into Lectura_final, in both overloads. I need to swap them so the stored values match what the consumption logic reads. The tests should pin down several things. A 07:00 change on the 4th must be excluded from a period that starts with the 08:00 reading, giving 20. Date-only bounds must drop the later event. Registered records must show Lectura_inicial 0 and Lectura_final 100.